The client password generation screen's search breaks when a filter value contains an apostrophe. Branch code, the from/to family codes, the from/to client names and the from/to client IDs are all affected. A client name such as O'Brien makes the search fail or return the wrong rows. Users need every one of these filters to match the typed text literally, apostrophes included. Searches on values without apostrophes must keep working exactly as they do now. This matters because real client names often contain apostrophes, and staff currently cannot select those clients by name range.

The search method builds its WHERE clause by formatting each filter value from vClientPasswordGenerationSC straight into a single-quoted SQL literal with string.Format. It then appends the result to vSql. The filters are CBRANCHCODE, CFROMFAMILYCODE/CTOFAMILYCODE, CFROMCLIENTNAME/CTOCLIENTNAME and CFROMCLIENTID/CTOCLIENTID. If a value contains an apostrophe, that character closes the literal early. The rest of the value then reads as SQL text, so the statement either fails to parse or filters on the wrong thing.

The proper long-term shape would be bind parameters. That would mean reworking how vSql is executed inside the try block and what command object it is passed to, and I still need to look at that code before touching it. For now I'll keep the existing string-building style and double every single quote in each value before it is formatted in. That is the standard way to write an apostrophe inside a SQL string literal. Values with no apostrophes produce exactly the same text as before, so current behaviour for them stays the same.

On edge cases: null values are already handled, because each block only runs after string.IsNullOrWhiteSpace succeeds on the values it uses. The name and ID conditions join their checks with a non-short-circuit &. Both checks are still evaluated before the body runs, so calling Replace inside the body cannot hit a null. The branch filter is the one I'm unsure about. It sits inside "in ( '{0}' )", so a caller might be passing a pre-quoted list such as A','B to select several branches. Escaping would turn that into one literal value and break multi-branch selection, so I need to check the callers of CBRANCHCODE before I settle on this. The trim() on cClientname applies only to the column, not the value, and I'm leaving that as it is.

Tests should check several things. A client-name range whose bounds contain an apostrophe runs without error and returns the matching clients. The same should hold for family-code and client-ID bounds containing apostrophes. A branch code with an apostrophe should match literally. For inputs without quotes, the generated query text should be identical to the current output. If multi-branch input turns out to be a real use, a test should also pin down how that case behaves.